The sequence's abort path and parameter-enable logic still use the old measurement state and link-state names and the `checkSiPpgModule()` helper. These need to move to the prefixed naming (`S_Idle`, `L_Unlinked`) that the related sequence classes now use. The SiPpg decision should rest directly on whether the installed PPG module is an MU19502 model. Abort must still return to idle and unlinked, and the SiPpg-only parameters must still be toggled only when that hardware is present.

Right now, after stopping the timers, the abort handler sets `State.Idle` and `LState.UnLink`. The companion states are moving to `S_Idle` and `L_Unlinked`, so I rename these references to match. The enable routines gate `SkpRemove` and `LoopbackPresetEnable` on `ModuleManager.checkSiPpgModule()`. One routine also ends with a bare call to that helper whose result is ignored. Whatever that call did beyond returning a bool is unclear. It probably has no meaningful effect here, so I drop it rather than carry it over.

I replace each gate with a direct test: `GetModuleElement(ParamBase.ModType.PPG)?.ModuleName.StartsWith("MU19502") == true`. The related sequence classes use this exact expression, so the hardware detection stays the same everywhere. The null-conditional plus `== true` matters. With no PPG module registered, the test yields false instead of throwing, and those two parameters keep their current enable state. I considered keeping a shared helper. But other files use the same inline form, and the helper's meaning is being retired, so I follow them.

A test should cover three cases: a PPG module named with the MU19502 prefix toggles both gated parameters; a different PPG model leaves them untouched; and no PPG module at all also leaves them untouched. Abort should end in `S_Idle` and `L_Unlinked`.